The quiz ends one card too early. With ten cards, the "Quiz done" prompt appears before the last card has been answered, so the final card is never asked. Choosing "Ok" goes to the card set page, but coming back to the quiz later leaves it in a stale position instead of starting over. The quiz should ask every card, and returning after "Ok" should start again from the first card.

In the quiz loop, `i` counts cards and is incremented after each answer and a one-second delay. The end check runs after that increment and compares against `cards.Count-1`. With ten cards it fires when `i` reaches 9, so only nine cards have been answered. That is an off-by-one. Comparing against `cards.Count` fires only after the last card is answered. The "Quiz again" branch already restarts from card 0. The "Ok" branch pushes a new `CardsetPage` but never resets `i`, and the quiz page stays on the navigation stack underneath. Popping back to it would leave it past the end of the card list. Resetting `i` to 0 before the push keeps that return path consistent with "Quiz again". I also need to update the comment that says the prompt appears at 9.

The test has to pin down both behaviours. No screen opens `QuizPage` yet, so the test pushes it directly with four cards. It treats a question as ready once every answer grid is white and carries no marker image. It taps through all four cards and checks that four distinct fronts were asked. Then it answers "Ok", waits for `CardsetPage` on top, and checks that the quiz already shows the first card again. After popping back, it taps and checks that the quiz moves on to the second card.